In the shop, if a player types a malformed e-mail address into the newsletter dialog and then tries again, the second attempt fails instead of letting them enter a good address and collect the coin reward. Reopening the e-mail dialog must work.

Show currently builds a fresh LinearLayout on every call, adds each of the same input views to it, and shows a new AlertDialog. On the first show this works. After a malformed address, the shop shows a message and later opens the e-mail dialog again. By then each input is still the child of the first layout. An Android view can sit in only one parent, so adding it a second time fails. I could detach each input from its old parent before reusing it. It is simpler to build the dialog once, only when dialog is null, using Create instead of Show. Every call then ends with dialog.Show() on the UI thread. The typed text stays in the inputs, which probably suits a retry. GetInputValue still reads the same inputs.

I should check whether anything else sets dialog back to null or disposes it. A test should go through the whole flow. It subscribes with a malformed address and checks that the EmailNotValidated message appears, then dismisses it. It subscribes again with a good address and checks that the coins are credited and exactly one sign-up is recorded.